In the example host's entry scene, the guide panel stays on screen after the player makes the choice that finishes the guide, even once the hill scene's Canvas loads. The guide should fade away as the game moves on, as it would in the real scene, so the end-to-end check sees the real flow.

Right now the example builds the guide as a plain UI object that has only an Image, with a Choice button wired to entre.PlayerFinishGuid. It assigns it to entre.guide and nothing else. EntreScene probably fades out whatever sits in its befade array when the guide ends, and the example leaves that array empty. So nothing ever hides the guide. I'll give the guide an ImageAutoFade component next to its Image, and set entre.befade to an array holding just the guide. That matches the real scene file, which puts guide on the fade path. I won't deactivate the guide by hand in a callback, because that would skip the code path under test.

The fade takes time, so the clock-check test needs a longer wait after clicking Choice, 6 instead of 4. It should then show EntreScene/guide and assert that it is inactive, along with the existing check that Canvas is active. I still need to check that ImageAutoFade really deactivates the object when the fade ends.